Setting LastModifiedDate through the generic SetProperty path should store exactly what assigning the LastModifiedDate property directly stores. Today the generic path shifts the value to UTC itself before the property setter sees it. This repeats the setter's own handling across every business object and can change what the setter receives, for example a DateTime.MinValue meant as "unset". Both paths should give the same result.

In this file and in many other business objects, the LastModifiedDate branch of SetProperty handles null by writing DBNull into the row under the EntityObjectLock write lock. Any other value goes through Convert.ChangeType to DateTime, then ToUniversalTime, then the LastModifiedDate setter. The comments in these branches say the setter does its own UTC conversion and treats DateTime.MinValue as unset. So the early ToUniversalTime is a second conversion, and the comments justify it by saying a value already marked Utc is left alone. That holds only for Utc values. For a value whose Kind is Unspecified or Local, the early call shifts it before the setter can inspect it. The likely bad case is DateTime.MinValue in a zone west of UTC: it moves forward by the offset, probably stops equalling MinValue, and the setter then stores it as a real date instead of treating it as unset.

I'll drop the early conversion and pass the converted DateTime straight to the setter. That way the setter is the only place that decides about UTC and MinValue. I'll also remove the comments that explain the double conversion. The null branch stays as it is. The same one-line change is needed in every generated business object's SetProperty, so I'll sweep them all for consistency. Tests should check that SetProperty and direct assignment store the same value for Utc, Local, Unspecified and MinValue inputs, and that null still clears the column to DBNull.